The product is being rebranded from Torlafen to Alfa, and the Oracle audit trigger generator still carries the old name everywhere. Its class and the core types it uses are named Torlafen, and the trigger SQL it emits points at Torlafen-named database objects: the user-audit table and its columns, the session package that returns the current user, and the instance-id column. The Oracle backend must follow the same Alfa naming as the SQL Server backends and core library, so that it compiles against the renamed core and produces triggers that match the renamed schema.

Today the Oracle audit manager is a DBAuditManager subclass named TorlafenOracleAuditManager. It takes a TorlafenDatabase and builds insert, update and delete triggers for class tables, plus insert and delete triggers for relation tables. Every trigger body opens a cursor over TORLAFEN_USER_AUDIT filtered by TORLAFEN_WSID = TORLAFEN_INTEGRA.GetUser. It then takes TORLAFEN_USER, and in the class triggers also TORLAFEN_TR, from the last fetched row, and falls back to TORLAFEN_INTEGRA.GetUser when no row matches. The class column list ends with MANDATEMASK and TORLAFEN_INSTID.

The core library is moving to AlfaCore, with AlfaDatabase, AlfaClass, AlfaIntArray, AlfaStrArray, AlfaPropertyArray, AlfaProperty and AlfaValueType. The MS SQL audit managers are being renamed to Alfa too, and their instance column and audit-table constant become ALFA_INSTID and ALFA_USER_AUDIT. This file has to match on two levels. First, the C# identifiers must change or it will not compile against AlfaCore. Second, the SQL object names embedded in the trigger text must change, or Oracle will generate triggers that reference objects the renamed schema no longer has. The second problem is the dangerous one, because it only shows up when the trigger is compiled or fires.

I considered keeping a Torlafen-named subclass or type alias for compatibility. It buys nothing, because the using directive and base types change anyway. I also considered pulling the user-audit table name into a constant, like AUDIT_TR_TABLE_NAME on the MS SQL side. But here the cursor string also names the WSID column and the INTEGRA package, and it is repeated in five trigger bodies. I'll keep this a straight rename of each occurrence and stay consistent across all five. Missing one would leave a trigger that fails to compile while the others work. Consolidating the strings can come later.

The column list flows into the value lists. colFlds is built as a copy of colNames and then prefixed with :NEW. or :OLD., so renaming TORLAFEN_INSTID to ALFA_INSTID in colNames changes both the audit-table insert column and the :NEW.ALFA_INSTID read from the class table. That means the class tables and the audit tables must both have the renamed column. The user-audit table, its WSID, USER and TR columns, and the INTEGRA package also have to exist under their Alfa names before any trigger is regenerated. How existing Oracle databases get migrated still needs a look: whether a schema upgrade renames these objects, and in what order relative to trigger regeneration. The BigInteger branch and the relation FROMREF/PROPERTY/TOREF logic only change in their type names. Some comments and the constructor's doc comment still mention TorlafenDBAuditManager, TorlafenDatabase and TORLAFEN_USER_AUDIT, and they should probably be swept as well so they don't mislead.

Other callers that construct this manager by its old class name, such as database factories, will need updating. The rest of the unseen files in the rename probably cover that, but it is worth checking that nothing instantiates it by reflection or by a string name.

A test should generate the class and relation triggers for a sample class and check several things. The text should contain ALFA_USER_AUDIT, ALFA_WSID, ALFA_INTEGRA.GetUser and ALFA_USER. ALFA_TR should appear only in the class triggers, since relation audit rows have no transaction column. The class column list should end with MANDATEMASK and ALFA_INSTID. No TORLAFEN token should remain anywhere in the generated SQL. Ideally the triggers are also compiled against an Oracle schema with the renamed objects, and an insert, update and delete round trip confirms that the open audit row is closed and the delete user is recorded.